In the file-entry code that builds playlist items, the reader that supplies each track's length is named mp3File. This happens even in the paths for WAV, AIFF, WMA and AAC files. The name suggests MP3-only handling and misleads anyone reading or changing those branches. The variable names should describe what the readers actually hold, with no change in behaviour.

Two branches in FileEntryUtil open a TagLib file for tags and an AudioFileReader whose TotalTime goes through EditLength for the item's Length. The first branch handles WAV, AIFF and WMA according to its comment. The second wraps the path in an AacReaderHelper and opens aacReader.FileName. In both, the reader is called mp3File, which is probably left over from copying the MP3 branch. The name is wrong for those formats, so I'll rename it to audioFile in both places. That matches the reader type and stays format-neutral. A per-format name such as wavFile or aacFile would fit one branch but not the first, which covers three formats.

This is a pure rename. The using declarations, including their order, stay as they are, so the reader is still disposed before the AacReaderHelper as the comment requires. Only the TotalTime reference inside each initializer needs updating. Similar naming cleanups are going into other files at the same time, such as isShuffle, pictures and responseStream, and they are independent of this one. No new test is needed. Existing tests that check Length for these formats should keep passing unchanged.